The UnityProServer interop declarations use bare numeric casts for COM attributes, for example TypeLibType 2 and ClassInterface 0 on IOEventsClass. A reader cannot tell what these values mean without looking them up. The wanted outcome is that each declaration says what it means by name, while the compiled metadata stays the same.

IOEventsClass has TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructors that take the framework enums, so I can write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Value 2 is FCanCreate and 0 is None, so the stored values do not change. The sibling coclasses (IOEventClass, IODdtClass, IODdtsClass) carry the same pair of casts, so I'll change them in the same pass. Any other short casts in the namespace should follow the same mapping: 4160 becomes FDual | FDispatchable, 16 is FHidden, InterfaceType 1 is InterfaceIsIUnknown, TypeLibFunc 64 is FHidden and TypeLibFunc 1 is FRestricted.

I'm using the enum overloads rather than keeping the short overloads with explanatory comments, because a comment can drift from the number it explains. Doc comments that quote raw numbers, such as "TypeLibType 4160" and "InterfaceType 1", need rewording to match. GUIDs, DispIds and the marshaler string stay untouched. A reflection test should check that the Value of each attribute matches its old number (2, 0 and so on), so any mistake in the mapping shows up.